The method in QuadeLio.Exceptions that translates Java exceptions into .NET exceptions repeats itself. Every branch checks the type of `x`, then declares a local `ex` as an explicit cast to that same type, and only uses it to read `Message` or to pass it as the inner exception. That is noise, and it makes adding or checking a mapping harder than it needs to be. I want the method simplified so each branch reads directly from `x`. The exception types returned, and the messages and inner exceptions they carry, must stay exactly as they are now.

Each `if (x is ...)` branch today casts `x` to the tested Java type and stores it in a local `ex`. None of the branches uses anything specific to the subtype. They read `ex.Message`, and some pass `ex` as the inner exception to `ArgumentOutOfRangeException`, `InvalidOperationException`, `NotSupportedException` or `System.Exception`. `Message` is probably reachable on `x`'s declared type, most likely `System.Exception` or something derived from it. The cast therefore adds nothing. Pattern matching (`x is T ex`) would also remove the cast line, but there is no need to name the subtype at all, so using `x` directly is the smaller change.

Mapped types and arguments stay as they are. `IOException`, `URISyntaxException`, `ParserConfigurationException`, `SAXException` and `NoSuchElementException` still produce exceptions with only a message and no inner exception. The other branches still wrap the original. Branch order matters. `java.lang.Exception` is checked last, so the more specific Java types are still matched first. I keep that order. I also leave the stray double space in `return  new System.InvalidOperationException` as it is.

One point needs checking: `x` must have a static type that both exposes `Message` and can be passed as an inner exception. The existing code already passes `ex`, typed as a Java exception, as the inner argument. If `x` is declared as `System.Exception`, the calls still compile. A test should run each Java exception type through the method and assert the resulting .NET type, the message, and whether the inner exception is `x`. It should also check that an unmatched exception comes back unchanged.